The comments in our UI and masters test classes still tag each test with internal job codes such as "J05-J15", "J48", "J28/J29" and "Jobs J38-J43", and a few end with issue references like "(#37)", "(#59)" or "(issue 15)". Those codes mean nothing to anyone reading the tests now, and they get in the way of what each comment should say: the behaviour the test checks. Please strip these references from the test comments, leaving each one as a plain description that reads correctly on its own. Test names, code and assertions must stay as they are.

In MastersScreenTests almost every test carries a trailing comment after [Fact] or [Theory], or a comment block above one, that begins with a job code: "J05:", "J07:", "J10:", "J12:", "J13:", "J15:", or a range such as "J05-J12:" and "J05-J15, J48:". The class header also says "The masters menu (J05-J15) and company/users admin (J48)". The voucher tax mapping test ends with "(#37)". The codes only help someone who has the old job list, and the rest of each sentence already says what is being tested. So the code is noise and can mislead.

The fix is to delete the code and its colon and start the sentence with a capital letter: "J09: after a category..." becomes "After a category...", and "J48: with feature flags set..." becomes "With feature flags set...". When the sentence after the code already starts with a name, I keep it as it is. Examples are "Item Supplier Mapping..." and "Company Process (ultiowner)...", and also "frmMainPro's Packing..." in the manufacturing tests, where the lower-case form name stays. The header of this class needs only the parentheses removed, giving "The masters menu and company/users admin". For "(#37)" I drop the parenthesised reference and keep the full stop, so the last line reads "...shows them again when reopened."

Other test files follow the same pattern and need the same cleanup. In those files the job range was sometimes the whole subject of a header. "Jobs J28-J30 (issue 15) against MariaDB..." cannot just lose its prefix. It needs a real subject, such as "Ultimate processes and tours", taken from what the class goes on to describe. "Jobs J23-J30 on the screens" becomes "The manufacturing screens". "Jobs J38-J43 (GST returns, final accounts, other reports)" becomes "GST returns, final accounts and other reports", because the parenthesised text was already the real content. Forms like "J28/J29:" and "(#59)" are handled the same way as the others.

I am keeping this to comments only. I also considered rewording the comments more broadly while I am in each file, but that would mix a mechanical cleanup with judgement calls and make the change harder to review. Only the references go, and the descriptions stay word for word except where a header needs a new subject. Test method names, InlineData rows, attributes and assertions are not touched, so behaviour and test discovery stay the same. The comment lines are still indented to line up under their attribute.

Some edge cases need care. Multi-line comments where the first line held the code keep their continuation lines exactly as they were, except where a continuation line ends with an issue reference. This matters for the voucher tax mapping, price-list copy, catalogue image and app-mapping comments. Some comments sit above [Fact] or [Theory] rather than after it, such as the two catalogue contact tests and the theory comment for the masters that save two records. These need the same treatment even though they are not on the attribute line. I also need to check that no other "J" token in a comment, like an identifier, gets swept up by mistake.

Nothing here changes what runs, so no new test is needed. The suite should still build and pass exactly as before. As a check on completeness, I will search the test project for comment text matching a job code followed by a colon or a slash, "Jobs J", "(#" with a number, and "issue" with a number. Every hit left over after the edit is one I still need to reword.